The update tables that stream rows to SQL Server as table-valued parameters, MarketUpdateTable among them, number each row in a RowIdx column from an instance counter that is never reset. Enumerating the same table a second time, for example on a retry or when the parameter is read again, continues from the last value: three markets get 0..2 and then 3..5. Every enumeration should number its rows from 0, so that RowIdx is stable and matches each row's position in the list.

Today MarketUpdateTable holds a private int counter field, and its explicit IEnumerable<SqlDataRecord> enumeration writes RowIdx at the last ordinal from it. Nothing ever sets the field back, so only the first pass that yields rows over a fresh instance starts at 0. The doc comment on the field even records this carry-over behaviour. The same pattern appears in many sibling update tables, including TermsOfUseVersion, WarrantyPurpose, DocClassification and the tendering and support-data tables. The fix belongs in all of them, not only in Market.

The smallest fix that keeps the current structure is to set counter to 0 inside the iterator body, just before the foreach over the entities. I put it after the SqlDataRecord is built. Because the method is an iterator, that statement runs each time a new enumerator is started and advanced, not when the method is called, so every pass begins at 0. The code itself suggests another option, a local variable in place of the field. That would be cleaner, but some classes read or post-increment the field in several places, and keeping the field means less churn across the many files. An empty list yields no rows, so resetting there is harmless. Two overlapping enumerations of the same instance would still share the field. I don't think that happens today, but it probably deserves a look.

The doc comments and inline notes that describe the never-reset behaviour have to be rewritten, so that they say each pass numbers rows from 0. A test should enumerate a three-item table twice and assert that RowIdx is 0, 1, 2 on both passes.